This quest-outside-battle controller no longer builds against the updated shared definitions. `AppDefine` is now reached as a type instead of a namespace. The quest join type values have new names. The My Page scene-transition call no longer matches its signature. It needs to compile again. Stage initialization and the return to My Page must behave exactly as before.

The file imports `Alice.Config.AppDefine` with a plain namespace using directive. It reads `SceneType` and `QuestJoinType` from there. When it returns to My Page, it passes `isAppInitializer:false` so the move is a normal scene change. When it initializes a stage, it picks `QUEST_EVENT_NEW` for event quests and `QUEST` for the rest. `AppDefine` is probably a class now. So I switch to `using static`, which is the same fix the GvG and MyPage controllers get. `SceneType` and `QuestJoinType` then keep resolving without qualification, and I don't have to prefix every use.

The join type members become `Event` and `Normal`. The value is cast to int and sent through `QuestBattleApi.InitializeStage`, so I still need to check that the renamed members keep the same numbers the server expects. For the Mypage case I drop the named argument. That only keeps the old behaviour if `OnTransitionSceneStart`'s default is a normal scene change and not the app-initializer path. I still need to check that against the new signature, because the comment above the call depends on it. A test should confirm that an event stage sends the event join value and any other stage sends the normal one. It should also confirm that the Mypage branch still enters as an ordinary transition.